The player tests that need dublons (the cooked-fish test that relies on a speed-up, and the respawn-button theory) start the game through the shop tests' helper with a seeded balance of 10. That hands the player currency without going through any in-game path, so the tests do not show that a player could really afford these actions. They should start from the ordinary game start and get dublons the way a player does, from the bank's free dublons offer. Expected balances after each respawn type must still match each type's real cost.

Today both tests call Shop.ShopTests.StartGame(10). From how the respawn theory reads, that probably starts the game with ten dublons already on the balance: Free leaves 10, Dublon leaves 5 (its cost in StatusesSettings), and Video, with no ad loading, falls back to 3 dublons and leaves 7. The balance is set up rather than earned, so the tests lean on a shop-test shortcut instead of the flow a player uses.

I want these tests to start with Quests.QuestsTests.StartGame() and then earn what they need in the HUD's bank. The free dublons cell gives 3 per press, a number that comes from GoodsDataBase. Each press opens two popups in turn, PurchaseDonePopup and then UIPurchasePopup, and both have to be confirmed through their _okButton. I will put this in one private helper that takes a press count. It clicks the bank through Shop.ShopTests.ClickBank and reads the ModernShopView's _cells list. For each press it clicks cells[3], confirms both popups, and lets GameHost run half a second between steps. It ends by closing UIBankView through _close so the game screen is back before the test goes on. I prefer this over seeding a different amount, because the point is to stop handing out currency the player could not get.

Buying in steps of 3 changes the numbers in the theory, so each case gets a press count next to its expected leftover. Free takes one press and keeps 3. Dublon costs 5, so it needs two presses, 6 dublons, and keeps 1. Video takes one press, 3 dublons, which the ad fallback uses up, leaving 0. The cooked-fish test only needs the one dublon for the speed-up, so a single press is enough. One risk is that cells[3] depends on the order of the bank's cells. If that order changes, the helper presses the wrong offer. I will note which cell this is in a comment.

The tests should still check that each respawn button brings the "Game" scene back and that the balance left over matches the cost of that respawn type.